The call that shows the Homogeneous Scale-up information message passes a redundant `(string) null` cast for one argument. This adds noise to an otherwise simple call. Tidy it so the call reads cleanly while the message, buttons, icon, owner, help topic and default button stay exactly as they are.

Right now the code calls Common_Mod.ShowMessage with the message and owner by ref, OK buttons, the Information icon, HelpSource.HelpEnum.Homogeneous_Scale_Up as the help topic, Button1 as the default, then `(string) null` and 0. The cast on the null only matters if overload resolution needs it to choose between ShowMessage overloads that differ in that parameter's type. I want to drop it and pass a bare null. Before I do, I still need to check the ShowMessage overloads. If another overload takes the same leading arguments but has a different reference type in that position, a bare null becomes ambiguous and will not compile, or it could bind to a different overload.

If there is only one matching signature, behaviour is unchanged. The same method gets the same null value, and the help topic still opens on the Homogeneous Scale-up page. This is a cosmetic cleanup, so no other file has to change. A test would not add much. A successful build, plus confirming that the dialog still shows with its help button tied to the same topic, is enough.